The API project no longer builds against the current shared enums and Mono's copy of System.Net.Http.Formatting. The base controller's response helpers still use old ActionResultCode member names, and the request and formatting extension methods it needs are no longer picked up. I want the API to compile and run under Mono with the renamed result codes. Controllers must keep returning the same { ResultCode, Data } envelope for success, "ok" and confirm-prompt replies, because the clients branch on ResultCode. This matters because every endpoint goes through these helpers.

The base controller builds every reply as an anonymous object with ResultCode and Data. Both the plain and the generic success helpers follow the same pattern. A DataTable goes through ConvertUtil.ConvertDataTableToList and a DataSet through ConvertDataSetToDictionary. For null data they return "ok": in the generic helper only when T is string, in the plain one always. Any other data is passed through unchanged. All of these tag the reply with ActionResultCode.Succeed. Confirm tags it with ActionResultCode.Confirm. Those members have been renamed in the shared enum to Success and WaitForClientConfirm, so this file stops compiling. Other files are picking up similar renames, such as UpLoadImgType and DictionaryDataTypeEnums, and the same mismatch shows there.

The second cause is the Mono build. System.Net.Http.Formatting is now referenced under an extern alias called formatting. That keeps its types from clashing with the framework's System.Net.Http. The catch is that its extension methods on HttpRequestMessage and HttpContent are not in scope unless I import formatting::System.Net.Http explicitly. I also need DALLALIN.RMS.API.Handels, which holds the helpers that fill Mono's gaps: GetCookies by name, a public MultipartMemoryStreamProvider, and a Newtonsoft-based formatter. I could fully qualify each call instead, or drop the alias and let the types collide. Importing the aliased namespace per file keeps call sites unchanged, and it matches what the upload controller and the startup code do.

I am only renaming the enum members, not changing the branching, so the envelope shape, the "ok" handling and the DataTable/DataSet conversion stay exactly as they are. One thing still needs a look: whether Success and WaitForClientConfirm keep the same underlying values as the old names. If they don't, clients comparing numeric ResultCode would break silently. Another is whether ResultCode is serialized as a number or a name, because that decides whether the rename alone reaches the wire. UnVerified and the other helpers also need a check for the same kind of stale member names.

A test should call each helper through a minimal controller. It should assert the ResultCode value for DataTable, DataSet, null and plain object input, including null with a non-string T. It should check that Confirm yields the confirm code with the message as Data. It should also confirm the JSON written by the new formatter matches what clients previously received.